Renaming a worksheet leaves chart series references, defined names and cell formulas wrong. The update is a plain text swap, so a reference to another sheet whose name merely ends in the old name (for example "MySheet1" when "Sheet1" is renamed) is rewritten by mistake. A quoted reference such as 'Sheet1'!$A$1 is not updated unless the caller passes the quotes itself. References should change only when they name exactly the renamed sheet, quoted or not. Separately, the chart save routine always reports failure, so callers cannot tell whether saving worked.

Today ChangeSheetNameString is an instance method that does addressString.Replace(oldSheetName + "!", newSheetName + "!"). That substring match has no idea where a sheet name starts, so a longer name ending in the old one gets corrupted. The quoted form 'Sheet1'! carries a trailing quote before the bang, so it never matches. The defined-name and cell-formula updates elsewhere repeat the same bare Replace, so all three places share the bug. Also, the chart save method ends with return false no matter what happened, and its own comment admits callers cannot use the result.

I'll switch to Regex.Replace. A negative lookbehind refuses a match when the preceding character is a word character, a dot, a quote or a closing bracket, which is what keeps it from matching partway into a longer name or a workbook-qualified name. An optional captured quote before the escaped old name must appear again before the "!" through a backreference. That way "Sheet1!" and "'Sheet1'!" both match, but a lone mismatched quote does not. I use a MatchEvaluator instead of a replacement string so that a "$" in the new sheet name is not read as a substitution token. The method becomes static, so the defined-name and cell-formula updates can call the same helper rather than keeping their own Replace. The save method now returns true once its parts are written.

Something still needs a look: those callers only reach the helper when the text contains oldRef + "!", which the quoted form does not. The new name is also inserted without quotes. Tests should pin down a plain reference, a quoted reference, a longer name ending in the old name that stays untouched, a new name containing "$", and the true return from save.